Every unit with a positive model scale ends up with a Size of 1, whatever its scale. Size should follow the converted model scale, rounded up. A scale of 1.5 should give Size 2 and zero should give 0, so larger units occupy more room.

Right now ModelScale is already converted from the table's ×10000 storage by multiplying with 0.0001f. Size then multiplies ModelScale by 0.0001 a second time before Math.Ceiling. This makes any positive scale a tiny fraction, which always rounds up to 1, and zero stays 0. The comment next to it even describes this behaviour. The cause is that the conversion factor is applied twice. Size should take the ceiling of ModelScale directly.

I could instead compute Size from the raw _data.ModelScale divided by 10000. Reusing the already-converted ModelScale avoids repeating the factor in two places. The float passes into Math.Ceiling as a double, which is fine. One edge case: float rounding could push an exact integer like 2.0 slightly above 2, making Size 3. That is worth testing along with 15000 giving 2, 10000 giving 1, and 0 giving 0. Callers that assumed Size is always 1 probably need a look. I will also update the comment.